The tap and drag commands currently deliver touches to the touch panel whenever it is active, even when a full-screen screen such as settings, pause, game over, loading or the shop lies over it. A real player's touch would land on that screen's background instead, even while it is faded out. So the commands should refuse in that case and report that the panel is hidden or covered.

Right now Tap and Drag each take the first active InputManager from Shown<InputManager>() and send pointer events to it. They fail only when no active InputManager exists, and then return "The touch panel is hidden". The panel sits under the screens, though. Each screen's full-screen background takes touches as long as its object is active, whatever its CanvasGroup alpha is. So the commands can reach the game through a paused or game-over screen, which a player cannot do. Tests built on them would then pass for the wrong reason.

I'll put the lookup in one helper that both commands call. It returns null when any shown Image sits on an object that has a CanvasGroup but no Button, which probably picks out screen backgrounds rather than buttons or icons. Otherwise it falls back to the old first active InputManager. The message becomes "The touch panel is hidden or covered by a screen". Checking alpha instead would be wrong, because faded screens still block touches. For the check to see them, the example scene needs an Image on the settings, pause, game over, animation and loading panels and on the shop panel. Tests should pin down that a drag is refused while a screen is active and works once it is deactivated.